The stat readouts and stat-based formulas index the creature stat array through several different enums: EWisdomStat here, and elsewhere StatTypes, EPrimaryStat and EStatType. Each uses its own names for the same four stats that the UI shows as Stremf, Cyriro, Skills and Science. It is hard to tell which stat a formula really reads, and it is easy to grab the wrong index. All stat access should go through one consistent set of names that match what the player sees, so every screen and formula agrees.

In the creature info panel, the backpack stats bar draws four values with cymero_ui_DrawSingleStatOnBackpackBar: Stremf, Cyriro, Skills and Science. It reads them from target.currentStats by casting EWisdomStat members (WSTAT_STREMPHIS, WSTAT_CYRIRO, WSTAT_SKILLZ, WSTAT_SCIENCE) to int. Other code reads the same array through StatTypes (STR, DEX, INTEL), EPrimaryStat (Might, Fortitude, Smarts) and EStatType (Toughness). The labels here already match the player-facing names, but the enum behind them does not. That mismatch is the real problem: four naming schemes for one array.

I'm settling on a single CharacterStat enum whose members carry the UI names: STAT_Stremf, STAT_Cyriro, STAT_Skills and STAT_Science. Keeping EWisdomStat because this file happens to use it would still leave three competing vocabularies, so I'd rather pick the names the screen shows. The labels, colours and layout in this method stay exactly as they are. Only the index expressions change.

The risk lies in the mapping, not in this file. Each member of CharacterStat has to sit at the same integer position the old enums used for that stat. If it doesn't, the bar quietly shows the wrong number. I still need to check each old enum's ordinals against the new one, and grep for any remaining raw casts. One example is the literal currentStats[3] in the ranged-hit code, which should probably be reviewed too. A test should create a creature with four distinct stat values and assert that each label's value and each derived formula reads the intended slot.